While initialization and a reload check are both pending, the shared initialization timeout advances twice each frame, so a pending reload gives up after roughly half the intended time. The timeout should advance once per frame and honor INITIALIZATION_TIMEOUT regardless of which checks are waiting.

The initialization check and the reload check each add UnityEngine.Time.deltaTime to _currentInitializationTimeout and compare it against INITIALIZATION_TIMEOUT. When both are waiting in the same frame, the timer grows by two deltas. A comment on the initialization path admits this. As a result, a slow but healthy initialization or reload can be cut off early. On the reload side, hitting the limit also clears _awaitedReloadType.

My fix keeps one shared timer and lets only one path advance it per frame. While initialization is pending, the initialization check owns the increment. The reload check adds time only when FinishedInitialization is true or IsInitializing is false. I choose this over splitting into two timers because the reload check still needs to see the same elapsed time while init is running.

One edge needs a look. The guard assumes the initialization check really did add to the timer earlier in the frame whenever IsInitializing is true and FinishedInitialization is false. That probably depends on the update order and on any early returns before its increment. The old comment goes, and a new comment on the reload path explains the guard.

A test should pin down a reload pending during initialization and a reload pending after initialization. In both cases the timer should advance by exactly one deltaTime per frame, and the timeout should fire after INITIALIZATION_TIMEOUT of elapsed time.